The boolean passed to `ChangerOnglet` on the contract entry screen is named `automatique`. The name does not say what it does: forward moves (Identification to Financements, Financements to Amortissements) pass true, backward moves pass false, and the real question is whether the current tab gets validated before leaving. Callers should name that intent at each call site so the next reader cannot misread it. The contract screens should also drop redundant `this.` qualifiers, matching the project's style. Behaviour must not change.

The forward and backward navigation handlers call `CurrentItem.ChangerOnglet` with a named argument `automatique`: true from Identification and Financements going forward, false from Financements and Amortissements going back. "Automatique" hides the point of the flag. Forward moves must check the tab being left. Backward moves must not, so the user is never stuck on an invalid tab. I am renaming the parameter on `ChangerOnglet` to `validerOngletCourant`. Because these call sites use named arguments, they stop compiling until they use the new name. That makes the compiler a useful checklist for every caller. I keep the named-argument form and do not switch to positional arguments, since the name is what carries the meaning at the call site.

The rest is style: redundant `this.` qualifiers go. In this file that is the `InterviewverVisuelContrat.LancerRecalculEcheancier` call in the schedule recalculation path. In the neighbouring contract view model it is the `GetResource` calls behind the selection-count labels and the `EnregistrerCommentaire` call. Each still resolves to the same member, so there is no behaviour change. I should confirm no local or parameter shadows those names where `this.` is dropped.

The comment above the forward branch still says callers pass `automatique`. It needs a look so it does not describe a parameter that no longer exists. Any other callers of `ChangerOnglet`, including positional ones the compiler will not flag, also need checking so they pass the right value. A test should pin down that forward navigation validates the current tab and can be blocked by it, while backward navigation always moves without validation. It should also check that cancelling the recalculation dialog still leaves the schedule untouched.